Several methods in this analysis module use placeholder local names such as list, list3, item, column2, num2, str3, flag and list4 through list8. In the column-deletion, Excel export, customer-indicator, save-block and save-template paths, a reader cannot tell what each list holds or which argument goes where without tracing every use. A comment even points at "list3". Please give these locals names that describe their contents so the code can be reviewed and maintained safely. The methods must behave exactly as they do now, with the same return values, side effects and argument order.

The methods work, but their locals are hard to follow. DeleteRaRdColumn builds a result list and two inner lists named item and list3. The first holds each deleted column's position, counted from the first unfrozen column and starting at 1. The second holds ColumnNumber values. The loop variables column2 and num2 are the current column and the requested deletion number. The export path is worse. list3 is a copy of the original row keys, and list4 to list8 are indicator ids, data types, column indexes, format strings and indicator entities, all passed by position into Statical. A swap there would compile cleanly and fail quietly.

The problem is naming only, so I will rename and change nothing else. I could split the export method or gather the five parallel lists into one record, and that would probably help. But it would change how Statical is called and needs its own review. A rename keeps the risk low and makes a later restructuring easier to judge. The new names follow the contents: resultList, positionList and colNoList in the deletion method; comCodeList, indIdList, typeList, indexList, formatList and indicatorList in the export. Loop variables become column, delColNo, code, colNo and categoryCode, the out flag becomes isOk, and the simple accumulators become codeList and selectedCodeList.

C# scoping is the main hazard. A nested local may not share its name with a local in an enclosing scope, even one declared further down. Sibling scopes may share names. In the export method I want `column` in both the leading and trailing column loops, and `code` in all three foreach branches. Each sits in its own body, so that is legal. I still need to confirm that no outer local named column, code or colNo exists in those methods. The export method already receives codeList, so the copy must be comCodeList and not anything close to codeList. In the save-template method, codeList is already a local and the loop variable becomes code, so there is no clash.

Order and parallelism must survive the rename exactly. resultList still gets positionList first and colNoList second, and only when delColList is non-empty. Otherwise it comes back empty, as before, including from the catch block. The export's values list still follows codeList row by row. The comCodeList copy is still filled before GuidToCode replaces codeList in combination mode, and it stays empty in other modes apart from block mode. The five lists go to Statical in the same order as now: indexes, ids, types, formats, indicators.

The block-mode comment refers to list3 by name, so I will update it to comCodeList. Otherwise it points at nothing. Other comments describe behaviour rather than names and can stay. Nothing outside the file should change, because every renamed identifier is a local or a loop variable.

A test should fix the behaviour that must not move. DeleteRaRdColumn should return positions first and column numbers second, with a column at index 4 and two frozen columns giving position 3. It should return an empty list when no column matches. The export should still hand the original keys as the final ExportToExcel argument in combination and block modes. Statical should get the same column indexes, skipping RaRd columns and trailing frozen ones. The build is the other check: a scoping clash from the new names would fail to compile, not fail at run time.